Mission selection always hands out the same mission, the last one in the available list, so players see no variety. Also, when a mission completes, the completion banner shows the mission's progress text instead of its completion message. Both need fixing so missions feel varied and the completion message is correct.

When the mission list is non-empty, the picker sets iIndex to i_tMissions.Count - 1. That means it always takes the final entry, and the same mission comes back every time. I want a uniform pick across the whole list. Unity's integer Random.Range(0, i_tMissions.Count) returns values from 0 up to Count - 1, because the upper bound is exclusive, so every mission can be chosen and no index is out of range. The existing Count > 0 guard covers the empty case. With exactly one mission, the pick is still index 0. Random selection can repeat the same mission back to back. That is probably acceptable, but it is worth a look if designers expect rotation.

The completion path has a separate bug. The branch that sets m_tCompleteText translates i_tMission.m_sProgressText when it should use m_sCompleteText. It looks like a copy-paste slip. The cache reset and the save key write to -1 that follow it stay as they are. A test should check that the completion label resolves the complete-text key, and that over many picks each index appears and none falls outside the list bounds.